The main form's file-opening code has accumulated clutter. Drag-drop, command-line arguments and the file dialog each copy paths into temporary lists or arrays before opening the first one. There is also an unused static import of the hex viewer and redundant parentheses in the registry check. This should be tidied so behaviour is identical and the code is easier to read.

In the DragDrop handler, filePaths is turned into a List<string> only so that First() can be called on it, and later files gets the same treatment before LoadFile. First() already works on the original sequence, so I can call it directly and drop the copies. The second-instance argument handler takes args.Skip(1).ToArray() and then reads index 0, which is just args[1]. That handler returns early on some condition I should re-check to be sure it guarantees at least two entries, because args[1] throws the same way tst[0] would if it doesn't. Either way the indexing keeps today's behaviour.

The static using of HexEditorControl.HexViewer looks unused. I'll remove it and let the build confirm that no unqualified member depended on it. The parentheses around ezViewer in the GetSubKeyNames check do nothing. A quick manual check should cover it: drop a file, open one through the dialog, and launch a second instance with a path, and each should still open the same file.